UI tests currently confirm popups by calling handler methods such as UIRecommend.OnOk directly. A test can then pass even when the button a player would tap is hidden or mislabelled. Tests should press the visible button by its label. For the item sale, they should also check that the notice offers no Cancel button.

In this sell test, once "Sold." appears, the test dismisses the notice with game.Player.Call("UIRecommend.OnOk"). That call reaches the handler no matter which button the popup shows, so it never checks that a visible OK exists. I want to switch to game.Tap("OK"), which only works if an active control has that text. Other tests get the same change: ConfirmUseResourceUIView and UIRecommend calls become taps on "OK" or "Buy", and the shared Ok helper picks whichever of textSingleOKButton or textOKButton is active.

Tapping by label is better than typed calls because the test fails when the wrong button variant is shown. Since the sold message is a plain notice, I also assert that "Cancel" is not on screen right after it appears. That pins down the single-button layout, so a two-button confirmation showing up there would be caught. The listing checks after the sale stay as they are.